When the family tagging popup is dismissed by clicking outside it, any tag edits made in that session are silently lost. The next time tagging is opened, a fresh session replaces the old one without saving it. Edits should be kept no matter how the popup closes, just as they already are when the selection changes.

Today `InitTagging` always builds a new `FamilyTaggingViewModel` from the library's distinct tags and the current selection, overwriting `FamilyTaggingVm`. Saving happens only in `OnTaggingCLose`, which puts the session's tags on its families and saves the library's tags. `OnSelectedChanged` already guards against loss: if a session exists and `IsChanged` is true, it calls `OnTaggingCLose` before reinitialising. When the popup closes by an outside click, that close path probably never reaches `OnTaggingCLose`. The changed session then just sits in `FamilyTaggingVm` until the next `InitTagging` discards it.

The simplest fix is to move the "save if changed" check into `InitTagging` itself. Then every new session first saves the pending one, whether it starts from the popup opening or from a selection change. `OnSelectedChanged` then reduces to calling `InitTagging` when a session exists, and the duplicate check goes away. `OnTaggingCLose` needs a look to confirm it works on the old session's own families, not the new selection. If it also runs on an explicit close, calling it again on the same unchanged session is harmless because of the `IsChanged` guard. That assumes `OnTaggingCLose` leaves `IsChanged` false or replaces the session, which is worth checking too. A test should edit tags, drop the session without closing, call `InitTagging`, and check that the original families carry the edits. A second test should check that an unchanged session triggers no save.